The recursive-edge stage of the hierarchical layout is full of casts that add nothing. Literal part and side codes passed to CreateDummyNode, CreateDummyNodeAtLayer, CreateDummyEdgeWithPort and GetPathSegment are wrapped in (sbyte). Collections handed to the HashSet and YList constructors go through interface casts. A SwimlaneDescriptor is cast to IComparable before being copied, and the result of GetInt is cast to int. This noise makes the routing logic hard to read and review. I want these casts gone, with the layout behaviour unchanged.

This class builds dummy nodes and dummy edges so that edges crossing group boundaries can be routed. Almost every call that creates a dummy passes a small literal code. It is 0 or 1 for the source or target side in CreateDummyNode and CreateDummyNodeAtLayer. It is 1 or 2 for the port part in CreateDummyEdgeWithPort, and 0 or 1 for the segment in GetPathSegment. Each literal is written as (sbyte)0, (sbyte)1 or (sbyte)2. The local effectivePart is declared as sbyte, so sbyte is probably the parameter type in at least some of these signatures. An integer constant in range already converts implicitly to sbyte, so these casts do nothing.

The other casts are of the same kind. The recursive edge list and the candidate collection are cast to ICollection<object> before going into HashSet. The descendants collection is cast to IEnumerable<object> for YList. The lane is cast to IComparable when a new SwimlaneDescriptor is built from it. sideRouteDirections.GetInt(edge) is cast to int even though the name says it returns an int. All of these look like the source type already satisfies the parameter.

The fix I want is to delete the casts and change nothing else. I do not want to change the sbyte parameters to int or add named constants for the side codes. That would reach into the method signatures and into callers elsewhere in the file. It would turn a pure readability cleanup into a behavioural refactor that needs its own review.

The risky part is overload resolution, and I need to check each site. For the numeric literals, dropping (sbyte) could pick a different overload if one of these methods also has an int variant. I need to confirm each method has only one matching signature. For the HashSet and YList constructors, removing the interface cast matters if those types have several constructors, for example one taking a collection and one taking a capacity or comparer. I must be sure the uncast argument still binds to the collection-copying constructor.

SwimlaneDescriptor is the subtlest case. If it has a copy constructor as well as a constructor taking an IComparable client object, then passing lane uncast could switch from wrapping the old descriptor to copying its fields. I need to look at its constructors and confirm the call still does what it did before. If it does not, I keep that particular cast. For GetInt, I need to check the declared return type really is int and not a wider integer. If it were wider, removing the cast would fail to compile rather than silently change behaviour, which is easy to spot.

No other file should change. The compiler catches most mistakes here, and for the overload questions a clean build with no new warnings is the first check. Tests should pin down that layouts with recursive edges come out the same. The cases to cover are North source ports and South target ports inside nested groups, the side-route cases where both ends land in the min or max layer, and groups inside swimlanes, where the copied lane descriptor keeps its computed lane index. Comparing node and bend coordinates against a known-good result for these graphs gives confidence that no overload changed.